The invoice-to-CxC tests only cover the case where the financial interface is set to "Automatica". Nothing checks what happens when it is set to anything else. In that case the invoice should be staged for SAP in SAP_Factura_Encabezado, within the invoice's own transaction. The row should carry the document number, the customer, a zero SAP invoice number and the due date, and nothing should be written to CxC_Facturas. I want that path covered by a test too, so that a regression in either interface branch shows up without duplicating the setup for every case.

The existing test, Factura_con_interfaz_Automatica_llega_a_CxC_Facturas, does everything inside one method. It saves the current values of three Parametro_Generales entries and forces Interfaz_Financiera to "Automatica", Mantenimientos_Base_FAS to "SI" and Transmitir_CXC_Auto to "NO". It then builds an invoice header row for a random company, branch 2, register 3, customer 55 with a 30-day term, and inserts it. It polls CxC_Facturas up to 100 times with a 100 ms sleep, asserts the row's contents, and restores the parameters in a Finally block. The assertions sit inside the Try, before the Finally.

What I need is a second scenario where Interfaz_Financiera holds some other value, here "SAP". The invoice should then be staged in SAP_Factura_Encabezado. Copying the whole method would duplicate the parameter juggling, the column-filling loop and the restore logic. So I am pulling the setup, insert, wait and restore into a private shared helper, Guardar_Factura. It takes the interface name, the company, the invoice id, and a Func(Of Boolean) that says when the result is ready.

The readiness predicate exists because the two paths differ in timing. The Automatica interface runs on its own thread, so the test has to wait for the CxC row to appear. The other path probably writes the SAP staging row in the invoice's own transaction, so the caller can pass a predicate that always returns True and skip the wait. I considered a boolean "wait or not" flag, but a predicate keeps the helper ignorant of which table to look at. The polling loop stays at 100 attempts of 100 ms. It exits early when the predicate holds and simply falls through if it never does.

One consequence is that the assertions now run after the helper returns, so after the parameters have been restored. For the Automatica case that matters only if the background thread were still running. The predicate has already confirmed the row exists, so the follow-up count of exactly 1 and the field check (customer 55, estado 1, monto and saldo 113, due 2026-02-04) read settled data. If the wait times out, the count assertion still fails cleanly with 0.

The new test uses company ids from the same 21000 to 21899 range and invoice ids from 8000 to 8899. That keeps them apart from the Automatica test's 7000 to 7899, so the two tests do not trip over each other's Factura_Id for the same company. It asserts a single concatenated string from SAP_Factura_Encabezado with four parts: Documento as "2-3-" plus the id, Cliente_id 55, Numero_Factura_SAP 0, and Factura_Vencimiento 2026-02-04.

It also asserts that CxC_Facturas has zero rows for that company and number, so the non-Automatica path cannot also push to CxC. I am assuming the stored procedure PV_Interface_Facturas_SAP fills Numero_Factura_SAP with 0 and computes the same due date. That should be confirmed against the procedure before relying on the expected string. The Cast of Numero_Factura_SAP would make the whole concatenation null if the column were null, and the assertion would catch that too.